The history page hard-codes a default of 7 days for retention, and the assistant view models hard-code a preview limit of 2000 characters. These copies can drift from the real configured defaults. Each default should come from one shared source, so the UI always agrees with the core settings.

Today the HistoryPage constructor takes an optional retentionDays parameter with a default of 7 typed straight into the signature. If the retention default held in the core history options ever changes, callers that omit the argument silently keep the old 7. This is the same kind of duplication as the private PreviewLimit constant of 2000 in ExamHubViewModel and DocumentAnalysisViewModel. I want every such literal to point at a single named value in Core.

For the page, I will set the default parameter to GenerationHistoryOptions.DefaultRetentionDays. Because optional parameter defaults must be compile-time constants, that member has to be a const, not a static property or a value read from configuration. I still need to confirm it exists in that form. I keep the parameter optional so existing call sites compile unchanged. A test should check that constructing HistoryPage without retentionDays behaves the same as passing the options default.